The chat contact panel's lookup from a contact's unique ID to its item goes stale when the contact list is refreshed. Separately, a search result item can throw when its icon list is empty, has a null first entry, or has fewer icons than the slots being filled. Lookups should match the current list, and search items should render without errors.

When ChatContactPanel refreshes, it walks ChatContactItems backwards and calls SetInfo with the entry at the same index in mChatData.ChatContacList. ChatContactItemDic is never touched here. Because items are reused across contacts, the dictionary keeps old UniqueID keys and misses new ones. I'll clear it before the loop and map each UniqueID to its item as I assign it. Items past the end of the list are left out. Other places that fill or read ChatContactItemDic probably need a look, to check they don't add conflicting entries.

In ChatContactSearchItem, the count is clamped to 1–9, so an empty listIcon still gives value 1 and then listIcon[0] is read. I'll only take that path when the list has a first element and it is not null. In the multi-icon branch, each child of the slot transform reads listIcon[j], and the child count can exceed the list length. I'll pass null in that case. SetIcon probably needs checking to confirm it handles null. Tests should cover refreshing the panel with a different contact set, an empty icon list, a null first icon, and a short icon list.